The SDK content model renamed its configuration enums, so the web step orchestrator no longer lines up with the finish modes it expects. A web step that was not auto-started still has to move on to the next step when there is no internet or the user presses Back.

Right now StepOrchestratorWeb handles two paths the same way. When there is no internet content, it raises ErrorEnum.NoInternetContent. When the user presses Back on the web view, it goes to BackPressedOnWebView. In both cases it calls FinishStepOrchestrator with the configured finishMode if autoStart is set, and with FinishModeType.SkipStep if not. Then it resets or restarts the Vuforia tracker for non-autostart steps. The model's enums have been renamed across the project (StartModeType.Autostart, the FinishEventType On* values, GalleryModeType.Gallery). ExperienceOrchestratorBase now switches on FinishModeType.Continue where it used Next. SkipStep probably no longer fits that vocabulary, so I need the value the base switch actually advances on.

I use Continue for the non-autostart fallback and add no mapping layer. The base orchestrator's Continue case increments currentStep while it is below steps.Count-1, and its comment says it wraps to step 0 at the end. That last-step behaviour is still worth a look here. The autoStart branch and the tracker calls stay as they are. A test should check three things. A non-autostart web step with no internet advances and resets the tracker. Back advances and starts the tracker. Autostart steps still honour the configured finishMode.